The number of coins a player can hold in hand is written as a literal 5 in several places: rebuilding coins in hand from the reload slots, the refill countdown and its cap, and resetting a coin. Anyone tuning that limit must find and edit each copy, and missing one would let the slots and the cap disagree. The limit should come from the project's shared configuration value instead. The same pass should give clear names to vague locals like flag, num, vs and last, and drop redundant casts. Gameplay must not change.

Today the class handles coins in hand through a fixed array of reload slots in GameDataManager.GameData.ReloadCoin. A slot holding 99 means the coin is in hand. A value in (0, 2.5] is a refill countdown. On load, CoinInHand is rebuilt by counting slots equal to 99f. The update loop counts slots down, turns an expired one back to 99, increments CoinInHand and clamps it at 5. ResetCoin starts a refill in the first full slot. All three loops run `i < 5`, and the clamp compares and assigns the literal 5.

The problem is that one design number is repeated as a literal. The project already has Config.MaxCoinInHand, so the loop bounds and the clamp should read from it. I use that constant rather than a new field or a bound taken from ReloadCoin.Length. The array length describes storage, while the constant is the game rule, and the clamp needs the rule anyway. Using one source for both the loops and the cap keeps them in step. I still need to confirm that Config.MaxCoinInHand is 5 today, so that nothing changes now. I also need to check that ReloadCoin is allocated with at least that many entries wherever it is created or loaded from saves. If the constant is ever raised, old save data with a five-element array would throw in these loops. That is worth noting, but it is outside this change.

The rest is readability with no change in behaviour. In the favourite-dictionary setup, a local `num` that is always 0 is passed as the value for every key, so I pass 0 directly. The 18 keys per machine (9 groups × 2 sets) stay as they are. The locals `vs`, `flag`, `a`, `num` and `last` become `names`/`parts`, `isReached`, `index`, `current` and `remainder`. Each name now says what the variable holds: the split AddFavos entries, the split language text, whether an achievement threshold is reached, the goal index and progress passed by ref to CheckGoal, and the leftover from the offline-coin division.

The cast removals need care. In the achievement check, the old code cast `TargetCount[levelIndex] * 60` (and `* 3600`) to float after multiplying. The multiplication still happens in integer arithmetic, and the comparison with AchieveCurrentCount, which is probably a float, promotes the int implicitly. So the result is the same. The same reasoning covers dropping the second `(float)` in the collect ratio, because `(float)CollectCoins / PutInCoins` still divides in floating point. The zero check on PutInCoins above it is unchanged. If AchieveCurrentCount turned out not to be float, the comparison would still be numerically equivalent for the values involved, but I want to confirm its type.

Nothing outside this class needs to change, since the constant already exists. The renamed locals are private to their methods, and CheckGoal's ref arguments are matched by position.

Tests should pin down the following. With Config.MaxCoinInHand slots all at 99, loading gives that many coins in hand. A slot whose countdown expires becomes 99 and raises CoinInHand, but never above the maximum. ResetCoin touches only the first full slot. Achievement 4 needs target × 60 and achievement 5 needs target × 3600, so for index 5 a target of 2 is reached at exactly 7200 and not at 7199. The language lookup returns the LanIndex entry, falls back to the first, and returns a string without "||" whole. AddFavos skips empty comma-separated entries.